Deleting a map layer from the site map window only removes its metadata file because the name is spelled out there. It should follow the layer format's own file name. File errors from this window should also be reported at the proper error severity.

DeleteLayer builds the metadata path from info.Folder and the literal "info.xml", then deletes that file if it exists. The layer format is now used elsewhere: the importer writes layer metadata and LayerService lists layer folders by it. A name repeated by hand can drift from what MapLayerInfo saves, and a delete that misses the file would leave the folder still counted as a layer. So I point the path at MapLayerInfo.FileName. That keeps one source for the name, which is better than adding a second copy of the string. The File.Exists guard stays, so a folder without the file is still skipped quietly.

ReportIOException publishes ReportIssueEvent with IssueLevel.High. I change it to IssueLevel.Error so a failed file operation counts as an error. The MessageBox and the message text stay as they are. I still need to check that IssueLevel.Error is the value other modules use for failures. A test should delete a layer and assert that LayerService no longer lists its folder.